The Data Access client mode has no single, typed place to read and write its settings block: the two automatic read rates, the automatic write rate, the four holds, and the server and property scope isolation flags. Some fields are read through raw integer offsets and others through a separate helper class. Nothing states what a fresh mode's settings should be, and there is no internal way to wrap an existing inner mode in a managed client mode. Finally, the client mode should expose an OPC client name (`Caller`), empty by default.

Today the mode settings block is reached in two different ways. In `Module1`, `pzp(int)` and `pzy(int)` do raw pointer arithmetic on an integer address, at `a + 12` and `a + 28`. `EasyDAClientMode` instead reads and writes the isolation flags through `VarVariantFunctions`, and it throws through `AfxThrowInvalidArgException` on that same class. Nothing names the other fields of the block, and nothing says what a new mode's settings start as. Every caller therefore has to know the byte offsets, and the layout is spread across files.

I want one typed set of accessors over `CEDAModeSettings`, written like the `GroupParameters_*` helpers just above them, which already go through `ParameterField<T>`. The block starts with the float `pyt` at +0. Seven `uint` fields follow at +4 through +28: `pzn` and `pzo` are the automatic read rates, `pzp` is the write rate, and `pzv`, `pzw`, `pzx` and `pzy` are the holds. The setters `pzr`, `pzs`, `pzt`, `pzz`, `qaa`, `qab` and `qac` follow the getters' order. The two isolation flags are single bytes at +32 and +33. The names are unclear, so I'll keep them and record in a comment which offset each one touches. I also need a `SetDataSource` on `COCKModeParameters` that writes offset 8, because the mode parameters of the `COCKMode` part sit at +8..+27, before the settings block at +32.

I could keep the int-based helpers and add more of them, but that keeps offsets duplicated. I'd rather have the existing `pzp(int)` and `pzy(int)` cast to `CEDAModeSettings*` and delegate, so each offset is defined once. For the isolation flags I'll read the byte as `!= 0` and write exactly 1 or 0, so a stray nonzero value still reads as set. The wrapper's getter ORs the two flags and its setter writes both. That asymmetry is documented in the wrapper's own comments, and I'm not changing it here.

For defaults I'll add `InitializeDefaults`: `pyt` at 0, the three rates at 1000 ms, the four holds at 60000 ms, and both flags cleared. No document states these values. The 1000 ms matches the desired value age that `ResetModeParameters` sets, according to the comment I'm writing; that link is worth rechecking against `ResetModeParameters` itself. This routine touches only the settings block, not the `COCKMode` parameters.

Other things change with this. `EasyDAClientMode` has to call the `Module1` versions of the isolation accessors and of `AfxThrowInvalidArgException`, so I need to confirm the latter is reachable on `Module1`. Whether the `VarVariantFunctions` copies are still used elsewhere needs a look. The client mode also gets an internal constructor taking a `CEDAMode*`. It casts the pointer to `COCKMode*` for the base, since the mode begins with its `COCKMode` part, and the base rejects null. It also gains the public `Caller` string, defaulting to empty.

Tests should pin several things:
- After `InitializeDefaults`, every field holds the stated value.
- Each setter writes only its own offset, and the matching getter reads it back.
- `pzp(int)` and `pzy(int)` return the same values as the typed overloads.
- Setting `IsolatedScopes`-style isolation through the wrapper round-trips to true and false.
- Each byte flag, set alone, makes the wrapper getter read true.
- A new client mode reports an empty `Caller`.